The region warning dialog only distinguishes "required" from "optional". It says nothing about which server region the user is heading into. Users sent toward the WW region and users sent toward the CN region should each see a warning that fits their case, so the message is accurate.

Right now, when the region check fails, the code picks the style for `RegionWarningDialog` from `currentRegionReslut`. A WW result gets `RequiredWarning`, and every other mismatch gets `OptionalWarning`, as the nearby comment says. That split only captures how strict the dialog is, not what the user is actually running into. Going by that comparison, the non-WW case is probably the CN side. I want the style to name the situation directly, so WW maps to a style warning the user they are going into WW, and everything else maps to a style for going into CN.

The mapping stays a single ternary on `RegionResult.WW`, so no new branch is needed. The new style values have to exist on `RegionWarningDialog.CustomWindowStyle`. The dialog's own handling of them, including whether the WW case still can't be dismissed the way `RequiredWarning` couldn't, still needs a look in the dialog code. The stale comment about required versus optional should be updated too. A test should check that a WW result picks the WW style, that other mismatches pick the CN style, and that the `ShowDialog()` result still drives the branch that follows.